Package upgrade codes are hard-coded as GUID strings in several places: the installation executor base, the local update executor's process-kill map, and two installation manager view models. The same value is repeated across files, and nothing names what each GUID refers to. Each upgrade code should be defined once and referenced by a meaningful name everywhere, so the copies cannot drift apart and readers can tell which product each code identifies.

Today InstallationExecutorBase declares three private string constants holding raw GUIDs: GalrarelControlCenterUpgradeCode, LprUpgradeCode and AccUpgradeCode. The Acc GUID also appears word for word as the key in the local update executor's packageToProcessToKillMap, tied to "WebEndpointService". The server meta package GUID is written out twice in the installation manager, once in SummaryViewModel.WasServerPackageInstalled and once as InstallerUpgradeCode. If one copy is edited and the others are not, lookups quietly stop matching, and the private names here, such as AccUpgradeCode, don't say what the GUID is. I'll put the codes in a shared UpgradeCode class in IxvaTro.Common.Constants, named by product, and point every use at it.

I'll keep the private constants in this class as aliases of the shared ones instead of replacing every reference. That keeps the change small, and it works because the shared values are const strings, so the local ones stay const. Each shared value must be exactly the old literal, or package matching will break. The new GUID constructor call in SummaryViewModel should still parse the same value. A small test that checks each named constant against its old GUID string would pin this down.